The method that restores the empire scroller from saved screen data stores the deserialized state in a local called `ScreenInfo`. Beside the `Screen` member and the `ED_SaveScreenInfo` type, it reads like a type or member, which makes the restore logic harder to follow. Locals should use normal camelCase naming, and behaviour must stay exactly the same.

Right now the method sets `_Fetching`, deserializes `ED_GreedCityManager.ScreenData` into an `ED_SaveScreenInfo`, calls `LoadData` with its `SerializedData` and `SavedAt`, then sets `_pageNumber` and restores the normalized scroll position, and finally calls `Screen.EndLoading()`. The only problem is the local's name. `ScreenInfo` is PascalCase, so it looks like a property or type and sits awkwardly next to `Screen`. I'll rename it to `savedInfo`, which says the value is restored saved state and follows local naming conventions. I'm not renaming the type or the JSON fields, because that would touch serialization and other code for no benefit.

The order has to stay as it is. `LoadData` runs before `_pageNumber` is set because `LoadData` increments it, and the items must exist before the scroll position is restored, as the existing comment says. The variable is only used inside this method, so nothing else needs to change. A test only needs to confirm that restoring gives the same page number and scroll position as before.